The console driver and the pickup tests each keep their own copy of the helper that sends a collider into the pickup trigger. The two copies have already drifted: the test version skips the check for an inactive object, while the console version prints "… is not active". There should be one shared way to simulate a pickup collision, so the driver and the tests cannot diverge again.

The console script has a local static Collide that checks whether the object is active. If it is, Collide sends "OnTriggerEnter2D" with the object's Collider2D to Scene.trigger. If not, it prints the object's name followed by "is not active". PickupTests has its own Collide that always sends the message and never checks. Right now only the tests could hit inactive objects unguarded, and that is the kind of silent drift I want to end. The natural home for the helper is the static Scene class, which already owns trigger, coin, powerUpBox and Step. I'll move the active-guarded version there as a public static method. Inside Scene there is probably no `using System`, so I'll write System.Console in full. The console script then no longer needs `using UnityEngine` and can drop it.

Next, the "pickup" and "powerup" commands and the three test call sites switch to Scene.Collide. The tests now run through the activeSelf guard. The coin, the power-up box and the freshly created rock should all be active, so behaviour should stay the same. Still, the rock test is worth rechecking, since it should keep asserting zero currency and no particles. A further test could pin down that colliding with an inactive object sends no message.